The image information text in the GeoViewer library is correct, but the code that builds it is hard to follow. The colour-space string sits in a cryptically named local. The extents section stores the four edges in variables named xmin, xmax, ymin and ymax, yet passes them into parameters named left, right, top and bottom, so a comment has to explain the mismatch. I want the local names to say what they hold and to match the parameters they fill. The displayed text and the extent values must stay exactly as they are today.

The info routine reads the image's colour space into `cs` and turns it into text through `Converters.MyToString`. It keeps that text in a local called `tcs`. If an RGB image has more than 3 bands, or an RGBA image more than 4, it overwrites the text with "MULTISPECTRAL… with RGB Color Transform". Grayscale with extra bands, or a true multispectral space, becomes plain "MULTISPECTRAL", with " Alpha" appended when `image.HasAlphaBand` is set. The text then goes onto the "Color space:" line. The name `tcs` gives no hint of any of this, and it sits right next to `cs`, the enum it came from. I'll rename it `colorSpaceText` and leave every condition and format string alone.

The extents routine is the more confusing one. It declares `xmin, xmax, ymin, ymax` and passes them positionally to `ComputeExtents`. According to the existing comment, that method's out parameters are called left, right, top and bottom. Anyone reading the call site has to keep both vocabularies in mind. The min/max names also suggest an ordering that the code does not trust, since it still wraps everything in `Math.Min` and `Math.Max`. Naming the locals `left, right, top, bottom` to match the parameters is simpler than renaming the parameters, which could touch other callers.

With the rename, the first half of the comment, which only explained the name mismatch, becomes obsolete, and I'll drop it. I'll keep the part about Min and Max picking the edges whatever the signs of the resolutions. That clamping is the real subtlety, and I will not remove it. "left" is not guaranteed to be smaller than "right" when the resolution is negative, and the same goes for top and bottom. So Left stays `Math.Min(left, right)`, Top `Math.Max(top, bottom)`, Right `Math.Max(left, right)` and Bottom `Math.Min(top, bottom)`. The arguments keep their positions, so the same values flow to the same places.

This belongs with a wider naming tidy-up in the library. The `Converters.MyToString` overloads for data type, image format and subformat still call their argument `cs` even though it is not a colour space. In other places a local named `x` holds the vector colour string, an interval point is named as if it were a corner, a title getter uses a temporary it doesn't need, and `i.ToString()` carries a useless string cast. All of these are pure renames or simplifications with no change in behaviour, so they can go in together. Any other places still using the old names need a look as well.

A test should pin down that the output is unchanged. For the colour-space line, it should cover an RGB image with 4 bands, an RGBA image with 5 bands with alpha, grayscale with 2 bands, and plain RGB with 3 bands, and check the exact strings. For extents, it should use an image with a negative vertical resolution, and preferably one with a flipped horizontal resolution too. It should then check that Left is still below Right and Top still above Bottom.